In the routing configuration screen, deleting input and output groups leaves the UI and saved state out of step. After a delete, the autocomplete boxes still offer the removed group. Deleting an output group from an activated configuration also does not trigger the save that deleting an input group does. Separately, when setting an input node's mix value fails, the user sees the error alert, but the configuration is saved anyway and the slider keeps the rejected value. Failures should leave the configuration unchanged and put the slider back.

DeleteInputGroup removes the group from InputGroups and, when the parent configuration is activated, publishes ActivatedConfigChangesSaved. DeleteOutputGroup removes the vertical channel column and then the group, but it never publishes that event. Neither method tells the view that InputGroupsForAutoCompleteBox or OutputGroupsForAutoCompleteBox changed. Those are probably computed properties derived from the collections, so their bindings go stale. I'll raise NotifyOfPropertyChange for the matching property right after each Remove. I'll make the output confirm callback async and mirror the input path's IsActivated check and PublishOnUIThreadAsync call. I'm keeping the existing order, column first and then the group, because the comment says the column lookup by name depends on it.

SetAudioRoutingInputNodeMixValue catches every exception, shows the alert and returns normally. Per its own summary, OnNodeMixValueChanged then still saves and never rolls the slider back. The smallest fix is to rethrow after the alert, so the caller's failure handling runs, skipping the save and rolling back. I still need to check that OnNodeMixValueChanged really catches this and restores the old value. Otherwise the exception escapes an async handler. I'll update the summary to describe the new behavior.

A test should check three things. First, a failing mix-value call leads to no save and the previous slider value. Second, deleting an output group on an activated configuration publishes ActivatedConfigChangesSaved exactly once, and on a non-activated one publishes nothing. Third, the autocomplete properties raise change notifications after either delete.